The kernel manager's undo recording is cluttered. Every `RecordAction` call builds its bundle through the fully qualified name `Common.Helpers.ActionBundle`. That makes the long filter-setting blocks harder to read than they need to be. It also ties each call site to one particular namespace path, so any reorganisation of the common helpers means editing dozens of lines. I'd like these call sites to refer to `ActionBundle` by its plain name, like the rest of the code that uses shared `Common` types. Undo behaviour must stay exactly the same.

Every state-changing handler in this part of `KernelManager` records an undo entry through `RecordAction`. It passes a freshly built bundle and `c.Boomeranged`. The bundle is always spelled `new Common.Helpers.ActionBundle(...)`. This holds in several places:
- the gating group membership path, after `MicLocationIDs` has been replaced;
- the three set-filter families, where field 32 gets the fixed value 7, the fixed value 11, or `c.Type`;
- the crosspoint update, recorded before `xp.SetValues` overwrites the old values;
- the matrix command path, which uses the last entry of `config.Crosspoints`.

Each call is already long because of its argument list, and the namespace prefix pushes the filter blocks far to the right.

There is nothing wrong with the behaviour. The need is readability and resilience to where the helper type lives. Another file in the same change set gains `using Common;`, which suggests the codebase is moving toward importing the shared namespace instead of spelling out paths. Here I want the short name `ActionBundle` at every call site. I need to check that this file actually resolves that short name, either through an existing directive or one I add at the top. The namespace `ActionBundle` finally lives in still needs a look before I touch anything. It is probably `Common` or `Common.Helpers`.

A using alias for just this type would also work, but it adds indirection for no gain. Shortening each call in place while leaving the arguments alone is the least surprising option.

Each argument list must stay identical, so the undo payload does not change:
- the action type from `DmsActionTypes`;
- `CommandConsumer`;
- `cfg` where present;
- `c`;
- the location argument, which is `c.RoomLocationID` in the room and combined-filter branches and `c.LocationID` in the plain location branch.

The placement must not move either. The filter record is written before any `SetValue` or `SetRoomValue` call so the undo bundle can capture old state. The `isAdded` guard limits it to once per config in the loops. The gating membership record comes after the list is replaced, and for both add and remove.

The main edge case is ambiguity. If any other type named `ActionBundle` is visible in this file, the short name stops compiling or, worse, binds to the wrong type. So I will check what the file's existing usings bring into scope. A compile failure would show up immediately. A silent wrong binding would only happen if a compatible constructor existed elsewhere, so it is worth confirming that the resolved type is the same one.

The other file swapping `System.Security.Cryptography` for `Common` is part of the same tidy-up. I should still make sure nothing there relied on the removed import.

Because this is a naming change, the compiler is the first check. Beyond that, a test should confirm that undo still works for each family. A set-filter command over a config with several matching filters should record exactly one `SetFilterAction`, and undo should restore the prior field 32 and 29 values. A crosspoint update should record an `UpdateCrosspointAction` holding the values from before `SetValues`. A gating membership add and remove should each record a `GatingGroupMembershipAction` even when the list is unchanged. These pin down that the bundle type and its arguments are what they were before.